In FriendListScene, the head-costume code uses the names costumeHeadUID2 and costumePrefab2. The trailing "2" says nothing about what they hold. They should have names that say they are the head costume's UID and prefab, so a reader can tell them from the body costume without tracing back. Behaviour must not change.

The block looks up the head costume UID with DBManager.instance.GetCostumeHeadUID(selectedIndex). It resolves a prefab with GetCostumePrefab using that UID and classID. If the prefab is not null, it passes it to CharacterBase.SetCostumeHead on _classObject. The variables carry a "2" suffix, probably because they echo an earlier body-costume lookup. The suffix hides that these are head-specific. I'll name them costumeHeadUID and costumeHeadPrefab to match GetCostumeHeadUID and SetCostumeHead.

This is a rename only. The null check, the lookup calls and the order stay the same. Before settling on these names I need to confirm that costumeHeadUID and costumeHeadPrefab are not already declared in the same method scope. C# rejects a local that collides with one in an enclosing scope. The same kind of cleanup is going into MailBoxScene, OptionWindow, SceneRoot and SceneUI. No new test is needed. The scene should still show the head costume exactly as it does now.